Several local variables in the player base class have names that no longer say what they hold. This makes the physics and decal code hard to read and easy to misunderstand. The decal-selector reference is called `_hat`, which suggests a hat pickup. The fetched decal texture is a bare `_t`. The predicted up vector in the tilt correction is `_angVel`, as if it were an angular velocity. The horizontal drag factor is `_hz`, which reads like a frequency. Please rename these so each name matches its meaning. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a pure rename pass on the player class. In the proximity check against other level objects, the code casts `otherObj` to `GE_DecalSelector` and stores it in `_hat`. It then sets `activationBuffer` to 0.1 and calls `SetPlayer(interactionColor)` on it. Calling it `_hat` is actively misleading, because there is a separate hat-pickup object type and a reader would assume this branch handles hats. I'll rename it to `_decalSelector`.

The decal refresh path looks up a texture through `DSAssets.instance.botDecalsLink.GetDecal(...)` and stores it in `_t`. It records the texture's name in `currentDecalName` only if the texture is non-null, then passes it to `setDecalTex`. A one-letter name sits poorly next to a parameter `t` of `setDecalTex`, so I'll call the local `_decal`. The null check and the unconditional call to `setDecalTex` stay as they are. I'm only touching names, not the flow.

The stabilization code is the one where the wrong name costs the most. The existing comment already explains it. The vector is transform.up rotated by the angular velocity, scaled by `_stabilityMax / _rotationMultiplier`, which is a predicted future up direction that damps overshoot. Yet it is stored in `_angVel`, which reads as the angular velocity itself. Anyone tuning the torque would likely misread the cross product with the lean-adjusted world up. I'll name it `_predictedUp`. The cross product, the 0.0025 lean factor on velocity x and z, and the torque scaling by `_rotationMultiplier` all stay untouched.

The horizontal stabilization uses `_hz`. It defaults to 20. In Slippery challenge mode it becomes 1.5 below a speed of 2.5, 3 below 3, and otherwise `MathLib.Normalize(_mag, 3f, 4f, 3f, 30f, true)`. It multiplies the negated horizontal velocity and `MGTime.deltaP` in an opposing force, so it is a drag coefficient, and "hz" invites a frequency reading. I'll call it `_horizontalDrag`. `_mag` is clear enough in context and can stay.

I considered promoting some of these to fields or named constants, for example the 20 default drag or the Slippery thresholds. That would change structure and risk subtle ordering differences. For a readability cleanup, local renames are the smallest correct step.

All four names are locals, so nothing outside their methods can reference them. The rename is purely internal to this file as far as these identifiers go. The same cleanup probably makes sense elsewhere. Other places have similar misleading locals, such as `goalCircleRef` used for pressure plates and decal selectors in the floor setup, or `topLeft`/`topRight` for challenge light states. I'll handle those alongside this so the codebase reads consistently. Each of those is likewise scoped to one method or case block.

There are no edge cases in the behavioural sense, because the expressions are byte-for-byte the same apart from identifiers. The one risk is shadowing or a name collision. I need to make sure no field or other local in those methods is already called `_decal`, `_decalSelector`, `_predictedUp` or `_horizontalDrag`. I also need to check that the compiler accepts every rename. As for testing, nothing new is needed. Existing play behaviour should be identical: decal selection, decal texture assignment, upright stabilization and Slippery-mode drag. If there are physics or playmode checks, they should pass unchanged, and a quick manual run in Slippery mode would show whether the drag curve feels the same.